Selling from the inventory can credit the wrong amount and show the wrong price. The sale price used by the knife sell and the gloves sell is whatever was computed last, which may belong to the other item type. For example, after selecting a gloves slot, selling a knife pays the gloves price. Selecting a slot of one type also overwrites the confirm text for the other type. Each sale should pay the price of the item actually being sold, and each confirm prompt should keep showing its own item's price.

Right now `SellItem` and `SellItemGloves` read the shared `sellcost` field and pass it to `Globals.receivePoints`. That field is set only in `CountCost(t)`, which looks up the cost of the knife or gloves in the last-selected slot, depending on `t`. The existing comment already admits the problem: in Start, the gloves update runs after the knives update, so `sellcost` may hold the gloves price when a knife is sold. The same thing happens whenever the user selects a gloves slot after a knife slot. `CountCost` also rewrites both `cost_texts[0]` (gloves confirm) and `cost_texts[1]` (weapon confirm) with one price, so one dialog shows the other type's price.

The simplest reliable fix is to recompute at the point of sale: call `CountCost(0)` at the top of `SellItem` and `CountCost(1)` at the top of `SellItemGloves`. That recomputes from `lastSel_slot` or `lastSel_slotGloves`, which is what the sell logic already indexes. I could try to keep two separate cached prices instead, but recomputing avoids new state and always matches the slot being sold. In `CountCost` I only write the confirm text that matches `t`. I leave the shared "Sell $" labels at indices 2–3 alone, since they seem to be meant to follow the latest selection. The stale comment in `SellItem` should say that the price now comes from the `CountCost(0)` call.

The test should select a gloves slot before selling a knife. It should then assert that the weapon confirm text still shows the knife's price and that the points credited equal the knife price. A following gloves sale should still credit the gloves price.